The room designer cannot ask the furniture mover whether the pointer is over the room or over the designer's UI. It also cannot ask whether a drag is in progress, cancel a drag when the selection is cleared, or re-base the piece's return-to transform after the designer repositions it. Without these, the designer and the mover fall out of sync.

The mover keeps its drag state privately in _moving, _raycastPlane and _raycastAxis, and it records _startTransform for _furniture only when a drag begins. Suppose the designer clears the selection or moves or rotates the piece itself. Then the mover still holds a stale drag and an old start transform. Reverting would snap the piece back to where it was before the designer's own change. The designer also has no way to tell the mover that the pointer is over the room and not over UI.

I'll expose IsMouseOverWorld as a settable property for the designer to drive, and a read-only IsDragging over _moving. Deselect clears all three drag fields together, so no half-reset state is left behind. UpdateTransform re-captures _startTransform with FurnitureTransform.FromFurniture, and it does nothing when no piece is held, because _furniture can be null. The designer's call sites still need a look to wire these in. A test should pin down that IsDragging is false after Deselect, and that a later revert goes to the transform captured by the last UpdateTransform.